Every scene test suite carries its own small routine for reading a named label's text out of the play screen dump, and the copies have drifted apart. Some require the line to be a text line and some don't. Some escape the name and some don't. On a missing label, some return null and one returns an empty string. That makes assertions inconsistent from suite to suite, and a change to the dump format would have to be fixed in several places. I want one shared, consistent way for all suites, including the match game tests, to read label text from the screen.

In the match game tests, a private static Text(screen, name) helper runs a regex of the form quote, name, quote, a parenthesised block, a colon, then captures the rest of the line. It returns that group's value. The name is not escaped and there is no "text" prefix, so any kind of line with that quoted name would match. A miss yields an empty string rather than null. The drag game tests have a near copy that anchors on "text", requires a trailing newline and returns null on a miss. The jamo study tests build theirs on a Lines helper. The map and menu tests have a Shown variant that escapes the name, and the map one concatenates every match. These are five readings of one screen format, and they disagree in small ways.

The root need is that the dump format belongs to the Play harness, not to each suite. So the parsing should live beside Play.Screen(). I'll give Play a Text(screen, name) for the first text line with that name and a Shown(screen, name) that yields every shown value. Map's Shown then becomes a concatenation with ";" separators, and Menu's becomes FirstOrDefault. I considered one shared base test class with the helper, but the suites already talk to Play directly, and a static call keeps each test file free of inheritance.

For this file the work is mechanical. I drop the local Text and call Play.Text everywhere it was used: the finish title and point texts, the rank breakdown, the Score1 entry on the leaderboard scene, the Point counter after a wrong and a right match, and the difficulty multiplier loop. The Regex import stays, because the card-parsing helper still uses match groups.

Edge cases matter because the semantics converge. Names containing spaces, like "FinishButton label" or "Jamo ㄱ", must still match, and any name containing regex metacharacters needs escaping in the shared version. The jamo tests assert Assert.Null for absent labels, so a miss must be null. That changes this file's old empty-string behaviour, which is fine because no match game assertion depends on it. Restricting to text lines could in principle stop a match this file used to get from another line kind with the same name. The names here are all score and title labels, so that is probably harmless, but the Point label needs a check that it is emitted as text. I also want to be careful about the line end: the captured value must not swallow a stray carriage return or the next line.

The existing assertions are the real test here. Win shows "Win", 500 and 1000. The rank totals show 2700, 35100, "x 1" and 37800. Point goes from 0 to 100. The per-map multiplier times 100 must read back exactly. The jamo Assert.Null checks pin the missing-label contract, and the map and menu tests pin escaping and the multi-match behaviour of Shown.